Dragging equipment from another hero's slot onto an equipment slot that currently holds a consumable breaks the drop. The code expects the slot's item to be equipment when it tries to swap back, and a consumable makes that fail. The drop should complete normally, and the consumable should never be handed back to the source hero.

When an item is dropped on this slot from another character's non-consumable slot, the handler checks whether this slot already shows an item (ItemUI active with a non-null ItemStack). If so, it tries to move that item back to the previous character. It casts ItemUI.ItemStack.BaseItem with "as BaseEquipment" and immediately calls CanEquip(previousCharacter) on the result. The existing comment admits the problem: this slot may itself be a consumable slot. In that case the cast yields null and the call throws a null reference exception partway through the drop.

I store the cast result in a local and require it to be non-null before calling CanEquip. A consumable then simply isn't offered to the source hero, which matches the rule that only equipment swaps back. The rest of the branch, the switch on EquipmentSlotType, stays untouched. I considered checking the slot type instead, but checking the actual item is more direct and also covers any other non-equipment item. A test should drag equipment from another hero onto a filled consumable slot and confirm there is no exception and the source hero does not receive the consumable. A second test should confirm that equipment-for-equipment swaps still go back when CanEquip allows it.